The batch-stock picker decides whether to show the Price column from the stock-statistics rights, but it currently follows whichever permission row comes last, not the Price row. A group barred from 单价 but allowed 库存量 still sees prices. Only the Price right should count.

The loop over dtPer, the rows returned by GetSys_RightGroupDtl1 for CK_GoodsStockStatisticView, reads each row's ColumnID into inID and never checks it. Every row then sets xfdgvBatchStock.Columns["Price"].Visible from that row's IsCanModify or IsCanSee. So the last row decides, whatever column it belongs to. If the Quantity row comes after a denied Price row, Price becomes visible again. The existing comment even says so.

The fix is to skip every row whose ColumnID is not "Price". The loop stays as it is, and only the matching row decides visibility. I could filter the DataTable or look up a single row instead. Skipping inside the existing loop keeps the change small, and it keeps the current behavior when no Price row exists: the earlier visibility setting stands. The match is case-sensitive, as the ColumnID values appear to be stored. I'll update the comment too.

A test should insert a denied Price row followed by an allowed Quantity row, open CK_BatchStock, and assert that Price is hidden. Afterwards it removes the rows it inserted.